The Grand Prix award ceremony is silent apart from the fireworks: the top three stand on the podium with no applause. Players should hear looping applause for the whole ceremony. It must stop once they press "Next" and return to the showroom, so it never carries over there.

Today PodiumManager.LaunchAwards places the three winners on the stands and points the camera with CameraControl.ViewAwards. It then starts the IEFireworks coroutine and returns. The class comment says SoundClipEnum has no applause clip, so no "applauseClap" loop plays. The gap is in the ceremony logic, not in the sound data. SoundClipEnum already has an applauseClap entry, so I need not add one. Then LaunchAwards can call SoundManager.PlayClipLoop with the name "applauseClap", right after the camera moves, so the sound starts with the view of the podium. The class comment needs rewording to match.

The risky part is stopping the loop. Because it loops, it keeps going until something ends it. I still need to check whether the object from PlayClipLoop survives a scene load. If it does, the "Next" path has to stop it by name before loading the showroom. The GrandPrixTests flow should pin both ends: the named "applauseClap" object exists while the award screen is up, and it is gone once loadedLevel reaches 2, with no errors logged.